Mouse-wheel zoom on the camera does nothing. The scroll handling in the cameracontrol script reads an input axis name that doesn't match the mouse scroll axis. Scrolling should zoom the camera in and out within the existing min/max distance limits.

In Update, the cameracontrol script checks Input.GetAxis("ScrollWeel") for both the zoom-out branch (value below zero) and the zoom-in branch (value above zero, where distance is decremented and clamped at minscroll). "ScrollWeel" is misspelled. Unless the project's Input Manager happens to define an axis by that name, GetAxis probably throws an argument error every frame, and zoom never fires. Unity's standard axis for the mouse wheel is "Mouse ScrollWheel", so I'll use that name in both branches.

I could instead add a "ScrollWeel" axis to the input settings. That would carry the typo into project configuration, and the built-in axis is already there, so it's worth confirming the input settings still define "Mouse ScrollWheel" under that name. The clamping logic stays as is. Each frame with scroll input moves distance by one unit and holds it within minscroll..maxscroll. A test should scroll both ways and check that distance changes in the right direction and stops at the bounds.